The report designer action creates the project's first report and registers the project's report storage, but nothing lets the browser use that storage. The designer cannot save a layout to the project folder or open it again over HTTP. The viewer cannot render a saved report as a document, and the query builder cannot list the project's database connections. The designer, viewer and query builder in the page need endpoints that work inside the user's session and project. Report names that point outside the project folder should be refused with a bad request, not an unhandled error.

Today the dashboard test opens the designer for a fresh project and checks that report1.repx exists in the project folder. After that it works only with ReportStorageWebExtension.Global in-process: it calls SetData, GetData and GetUrls, and expects UnauthorizedAccessException for "../fora" and FileNotFoundException for a missing name. That shows the storage logic works. It does not show that a browser can reach it, and that is the part the designer, viewer and query builder components actually rely on.

I plan to expose three routes that use the session's login, lempresa and modulo. A POST to /DXXRD with a reportUrl and the layout bytes saves the layout into the project folder. A GET on /DXXRD returns the layout. A GET on /DXXRDV renders the report and returns it as a PDF. A GET on /DXXQB returns the project's connections as a JSON object. I keep the existing storage behind these routes rather than writing a second file layer, so GetUrls on the global storage still lists what the designer saved.

For names that escape the folder, the storage throws UnauthorizedAccessException, and that has to become a 400 response, not a server error. A missing report probably needs the same treatment, but I still need to check how the viewer route reacts when a name does not exist. The route handlers probably live in another namespace, which is why the other file needs a new using for BIWebIA. I also need to check how the routes are registered in the app and that they rely on the session the test client already carries.

The test should cover each step through the client. Saving "vendas" returns 200 and creates vendas.repx. Loading it returns content that contains "Vendas por região". GetUrls lists exactly report1 and vendas. "../fora" returns BadRequest. The viewer response has media type application/pdf and a body that starts with %PDF. The query builder response includes a connection whose value is "vendasdb". The test name should also change to cover the viewer and query builder.